The data-tree code that evaluates path and index expressions does not compile: it checks evaluator results against a variant type member that the expression type enumeration does not have. It should build again, and should still reject expressions that fail to evaluate.

When the item expression is evaluated, and again for each element of m_path, the code compares result.Type with GH_VariantType.none and returns false on a match. That member does not appear to exist on GH_VariantType, so the file fails to build. Other parts of the kernel have the same kind of drift: they use unset, invalid or other_type, which look like old names for one enumeration. I want every such check to use the members that actually exist.

For these two checks, the intent is "evaluation produced nothing". That probably maps to @null, not unknown. Elsewhere unknown means text that does not parse to a known type. The early return false must stay as it is. Convert.ToInt32 rounding halves to even, and the int branch that fills path_struct[i], should not change. The other files need the same renaming. A test should check that a path with an element that cannot be evaluated returns false, and that a valid integer element still ends up in path_struct.